The data layer has no calls for several online signup and content screens that are being built. Staff need to save course selections for many students in one action, scoped by level and school year. They need to read and change the signup exception settings and the options each setting can take, and to list recommended courses and teacher recommendations for a duration and lead section. They also need to save a new order for featured content in one call and to list departments that have offered courses for a level and duration. Until these calls exist, those pages cannot read or store their data.

The provider class in quateBex already holds many thin wrappers around stored procedures. Each one builds a DbCommand from _db, binds SchoolId as @school_id, binds the method's arguments, and then runs ExecuteNonQuery, ExecuteReader or ExecuteDataSet. None of the procedures these screens depend on has a wrapper yet: the bulk selection save, the exception setup read, option read and save, the recommended course list, the teacher recommendation read, the featured content sort save and the department-with-offered-course list. The pages need one method per procedure, written in the same style as the rest of the file.

I am not adding a new abstraction or a generic "run this procedure" helper, because every other call in the class is an explicit method. The business layer probably reaches the provider through interfaces that expect named methods. So I add OnlineSignupBulkSave, OnlineSignupSetupExceptionGet, OnlineSignupExceptionOptions, OnlineSignupExceptionSave, OnlineSignupRecommendCoursesList, OnlineSignupTeacherRecommend, SaveFeaturedContentSortOrder and DepartmentWithOfferdCourse at the end of the class. For the bulk save, the student, grade, section and added-section ids go as strings and the procedure expands them. That means one round trip per save instead of one per student. The featured sort order travels as an xml string for the same reason. levelNum in the bulk save is nullable, so I pass it through cNull.GetNull, which this code already uses for optional values, and the procedure receives a null when no level is chosen.

The readers come back from inside a using block that disposes the command. Disposing the command does not close the reader, so the caller has to dispose it. I say so in the exception setup read's comment so the pages wrap their reads. The teacher recommendation returns several result sets, so it goes through ExecuteDataSet, which fills each result set into its own table in order and leaves nothing open.

There are some edge cases. In OnlineSignupRecommendCoursesList, leadSectionId is an int? and is bound as given, not through cNull.GetNull. I should check how the Enterprise Library binding treats a plain null value compared with DBNull, and make sure the procedure gets a proper null when the caller has no section. The teacher recommendation procedure name has a trailing space inside the string. The department method name is spelled "Offerd". Why either is written that way is unclear. The name matters because callers will use it, so whatever spelling the interface uses must match. The bulk save binds loggedInUserId as @viewer_id and masterUserId as @last_modify_user_id, and callers have to pass them in that order.

Other pieces have to line up outside this class. The procedures themselves must exist with exactly these parameter names and types. The matching provider interface and the business objects that call these methods probably need the new signatures, and the screens need code that disposes the readers. Other partial files of the provider are getting similar wrappers at the same time, so the naming and null-handling conventions should stay consistent across them.

A test should check, for each method, the procedure name, that @school_id comes from SchoolId, and the name and DbType of every parameter, most importantly the DbType.String bindings on the bulk save and the featured sort xml. It should check that a null levelNum reaches the procedure as a database null. It should cover what a null leadSectionId turns into. For the teacher recommendation, it should check that each result set becomes a separate table in the same order.